When the server sends a field whose value equals what the client already holds, the client treats it as not sent. Code that starts a local at a -1 marker and waits for the read then never acts, so after a warp that fills the chronitons the replay energy state ends up wrong. A field the server sends should always count as read.

Today the generic read in JsonSerializable returns false when the converted value equals the current one. For most callers that looks like a harmless "nothing changed" signal. But some callers set a local to -1, call Serialize, and act only if it returns true. If the server then sends a value equal to the one already held, the read counts as missing and the follow-up never runs. That is probably what leaves seconds_from_replay_energy_basis wrong after a warp fills the chronitons. I will drop the equality check so the return value means "present and converted", and leave a short comment saying why. Keeping a separate "changed" flag would put two meanings into one call, which is what caused the bug.

This changes what callers that relied on the equality check will see. Mailbox.Counts can drop its manual friends-count comparison and just OR in the result of reading "reasons". It will now notify the HUD whenever counts arrive, not only when they differ, so the test that pinned notify-only-on-change goes. Account's money test needs reworking: an update carrying money again should tell listeners, and one without any currency should not. A new end-to-end test should pin the warp case. After a second warp from full, the RewardsPanel shows and the basis reads 94*360.